This view model in the reporting view models namespace still pulls in the Microsoft.AdaptiveInsights task-pane client namespace and several exploration, tree and selection-definition namespaces it should not need. The view models should build and run from the reporting layer alone, so the add-in's start-up can construct them without dragging in the task-pane project. The view model's behaviour must stay the same.

The file imports the task-pane client namespace alongside the exploration client interfaces, the document-model Actions and Providers namespaces, and the ExcelTree and SelectionDefinition client interfaces. With sheet-tree handling now living beside the view models as its own manager, and start-up wiring the view models from the general and Excel containers, these imports are probably leftovers that tie this file to code it no longer uses. I want the file to depend only on the reporting controller, document model, operations and client interfaces it actually touches.

The catch is ElementResultCompletedEventArgs. The file relies on the controller's type, but a type of the same simple name probably exists in another namespace that is still imported, so dropping the task-pane import alone may leave the bare name ambiguous or bound to the wrong type. I pin it with a using alias to ElvaVio.OfficeConnect.Reporting.Controller.ElementResultCompletedEventArgs; that is narrower than qualifying every use and keeps the handlers readable. I still need to check that nothing else in the file resolved through the removed namespaces. The first test is that the reporting view models compile without the task-pane reference. Beyond that, a test should show that element-result completion still reaches this view model with the controller's event args.